When a folder is opened, its reference list shows rows that lack their authors, keywords, tags, notes and attachments, because the folder search returns bare records. Those columns should be filled in, so the folder view matches what each reference actually holds.

Right now the folder view builds a sort order on DateCreated descending, calls BLLBibliography.SearchBySortField with it and the folder's id, falls back to an empty list when the call returns null, and hands the result straight to SetDataSource. That search returns the bibliography rows without their related data: authors, keywords, tags, notes and attachments. So the grid and anything that reads the selected item see empty fields. BLLBibliography.LoadExtraDatas already exists for filling in those parts on a list, and the tests use it the same way after SearchBibliographiesByFolderID. The simplest fix is to keep the result in a local list, call LoadExtraDatas on it, then bind it.

I'd rather not change SearchBySortField to load everything itself, since other callers may want the bare rows. The null fallback comes before the load call, so LoadExtraDatas only ever gets a list, never null. An empty list still needs to go through it without a problem. A test should open a folder that holds a reference with authors and tags, and check that the bound rows carry them.